The ShotSpotter and StreetFight tests contain the same scene check, copied word for word except for the callout name. That check accepts the callout, expects persistent peds, expects the search-for-suspects help text, and ends cleanly. Because it exists twice, a change to the expected behaviour has to be made in both places and the copies can drift apart. I want one shared definition, with both callouts' tests still run separately by name.

Today ShotSpotterTests.SuspectsAreSearchedForAndTheEndKeyClearsTheScene and StreetFightTests.SuspectsAreSearchedForAndTheEndKeyClearsTheScene each open a HostSession, call Accept with a hard-coded name, assert that World(@"^Ped .* persistent") is not empty, assert that "goto callout", "tick" yields "[help] Search for the suspects.", and then call EndsCleanly. The only difference between them is the string. I'll move the body into an internal static method on ShotSpotterTests that takes the callout name. Each [Fact] then becomes a one-line call, so both callouts still show up as separate test results under their own class.

I could have used a [Theory] with InlineData. But that would put both cases under one class and lose the per-callout class grouping the file uses, so a shared helper fits better. Living in ShotSpotterTests is a bit arbitrary, so I'll add a doc comment saying StreetFight also uses it. The using block must stay inside the helper so the session is disposed whatever name is passed. Nothing else needs to change. The tests should still cover the same things: persistent peds exist, the help text appears after the goto and tick, and the End key clears the scene.